The receipt details screen is coupled to the old finance tab layout. When a receipt is deleted, it reaches into the shared main tab container to force the receipts list to reload. It also still uses the old receipt service calls and file helpers. The finance area is being reworked so each list screen refreshes itself when it appears. Receipt details needs to fit that model: deleting should just close the screen, and downloading or viewing pages should go through the app's common file handling. The success confirmation should use the app's standard information dialog with an OK button, in line with the other finance screens.

On delete, the details view model calls `_receiptService.Delete` and ignores the result. It then casts `MainTabContainerViewModel.Instance.Finances.Receipts` to `ReceiptListViewModel`, awaits `LoadPaginatorData`, and closes. That hard reference to a singleton container is the only reason this file imports the Common namespace. It assumes a particular tab structure that the reworked finance screens no longer seem to follow. The new list view models (claims, advances) load their data from `ViewAppearing` and `OnCurrentMoveSettingInit` rather than being poked from outside. So I drop the cast and the reload, keep the ignored delete result, and just close. The doc comment should say the list refreshes when it appears again. I still need to check that the receipts list actually reloads on appearing, or a deleted receipt would linger until the next move-setting change.

The rest follows the service and helper changes. `GetReceipt` becomes `Get`, with the same move and receipt ids. The null check still keeps the receipt passed to `Prepare` and leaves the page list alone. `DownloadReceiptPage` now takes a third argument, and I pass `false` in both places. What that flag controls is unclear from this file, so I'll confirm its meaning in the service before relying on it.

The old extension methods `SaveExpenseToDownloadsFolder` and `ShowReceipt` both took the receipt's `CreatedDate`. I replace them with `IFileStorageService.WriteFile`, resolved through `Mvx.IoCProvider`, which is why `using MvvmCross` is needed. The download command passes `false` as the third argument. The show command relies on the default, which probably makes the written file open for viewing. I should verify that against the storage service. The created date no longer takes part, so any date-based naming the old helpers did is gone. That is worth a look in case two receipts share a page file name. Resolving the service inline rather than injecting it keeps the constructor untouched. I could inject it instead, but that ripples into registrations, and the other new view models already resolve services lazily through the IoC provider.

The success path changes from `Dialogs.Alert` with an empty callback to `_dialogService.ShowInformationDialog`, using the `RECEIPTS_DOWNLOADSUCCESS` text and the `ADVANCES_OKBTN` label. The download loop is otherwise unchanged. Pages that hit the `continue` are still skipped, and `IsLoading` is cleared before the message. If a page download throws, the dialog never appears. That behaviour stays as it is.

Tests should pin down four things. Delete calls the service with the current move and receipt ids and then closes, without touching any tab container. Loading uses `Get` and keeps the prepared receipt when the result is null. The download command writes every non-skipped page under its file name with the `false` flag and then shows the information dialog with the OK text. The show command writes every page using the default argument.